Reading the alarm, history and calibration logs from a board does not work. The log manager accepts a device but never gives it to its readers, so nothing is read from the board. Stopping a read before its scheduled start can also crash a background thread. A read from a board that cannot be reached should end cleanly with no log. A read that is stopped before it starts should simply be dropped.

Today LogsManager takes an IDeviceRunner and checks it for null, then creates HistoryReader, AlarmsReader and CalibrationReader without handing the device to any of them. The readers have no link to the board. The manager should take the communication transport instead and give it to each reader, probably through each reader's SetDevice. Every place that constructs LogsManager then has to pass an ITransport; I still need to look at those callers. The other part of the problem is the timer. Each of ReadAlarmsFromDevice, ReadHistoryFromDevice and ReadCalibrationFromDevice calls timer.Dispose() without a check. Stop sets isReading to false and nulls the field but never disposes the timer. A pending callback still fires, and it dereferences null on a thread-pool thread, which can take the process down.

I will make Stop dispose the timer before clearing it, and guard each callback with a null check. Disposing alone is not enough, because a callback may already be queued when Stop runs. The isReading check inside each callback then drops the read. On the reader side, repeated send failures have to end the loop instead of retrying forever. A test should use a transport whose Send always throws. It should check that a read ends and reports no log, and that a read stopped before its timer fires raises nothing and throws nothing.